The cartridge purchase screen refreshes the coin count through a component lookup every time the player adds or removes bullets, while the bullet count next to it is written directly. The coin display should be updated as simply and consistently as the bullet count, with identical behaviour.

Three places in Cartridge refresh the two labels: the reset that zeroes price, Add, and Subtract. Each writes cartridgeText.text directly but reaches the coin label through coinsText.GetComponent<Text>().text. That is an extra lookup on every button press. It also reads as though coinsText were a GameObject rather than the Text it is used as. I want all three to assign coinsText.text directly, the same way the bullet label is handled. This is part of a wider tidy-up alongside similar cleanups in Gun and Board.

The direct write only compiles if coinsText is declared as a Text. I still need to check the field declaration and retype it if it is a GameObject. If the type changes, the serialized reference in the scene probably has to be reassigned so it points at the Text component. Otherwise the label stays null and the first Add throws. A quick check should confirm that the coin label still shows GetCoins() after a reset, an Add and a Subtract.